The code-behind for the main constructor view is hard to read and partly misleading. The And/Or commands are named "Condition" and the comparison commands (More, Less, Equal and so on) are named "Relation", which is backwards from the types they set. Helpers called GetCurrentBlock and GetCurrentRelationBlock actually modify blocks in place. Click handlers keep default designer names, and several methods carry dead locals and throwaway allocations. I want the names to say what the code does and the noise gone. Behaviour must not change, so that later fixes in this area are easier to review.

Today the constructor wires up a set of DelegateCommands whose names do not match their meaning. The And and Or commands are called ChangeConditionAndCommand and ChangeConditionOrCommand, although And/Or are RelationType values; the code that builds relation chains compares against RelationType.And. The comparison commands More, MoreEqual, Less, LessEqual, Equal and NotEqual are called ChangeRelation…, though they probably set a ConditionType. Anyone reading the bindings has to translate in their head. I swap the prefixes so that And/Or become ChangeRelation… and the comparisons become ChangeCondition…. I change both the initializers and the public ICommand properties, and leave the command bodies alone.

The helper names also mislead. GetCurrentBlock does not find anything. It walks the tree, replaces a matching Indicator in place, and returns the same instance, so I rename it ReplaceIndicator. GetCurrentRelationBlock likewise mutates the matching nested block and returns its argument, so ChangeNestedBlockCondition fits it better. Both copied the argument into a local called temp only to return that local. I return the parameter directly, which is the same reference. In ChangeBlockcondition the temp local is never used, so it goes. I keep the signatures and the early stop in ReplaceIndicator: a block whose own indicator matches is still not searched further.

There is dead code in several places. In the three chain builders (condition, math type, relation), each branch creates a new Block and immediately overwrites it with indicators[i]. That allocation is pure waste. The object added is always the existing indicator block, and that stays true once I assign indicators[i] directly. The middle branch of the condition builder also sets Condition twice with the same value, so one assignment is enough. HaveNested declares res as false and returns it at the end without ever changing it, so returning false states the same thing. I also fold declare-null-then-assign pairs into one declaration in LoadUserIndicators, LoadSavedSettings and the delete handler. I inline the single-use first flag in the template dedup check. SetITS's parameter is a single Block, not a collection, so I name it block.

The XAML event handlers ButtonBase_OnClick and MenuItem_OnClick become SaveButton_OnClick and DeleteSettingButton_OnClick, which says what each one does. I could have left these and the command names alone and only added comments. But the names are what the bindings and the next reader see, so a comment would just restate the confusion.

The renames do not stay inside this file. The ICommand properties are probably bound from XAML by name, and a binding to an old name fails silently at runtime instead of at compile time. Every binding to the eight renamed commands and both Click attributes needs a check. Any other caller of the renamed helpers also needs a look. The same cleanup runs through sibling files: pattern-matching casts in the block click handler, ResetBlockEnabled becoming ResetBlockSelection, CallbackRsi becoming CallbackStop in the stop dialogs, and a VARIABLE loop name in the block control. Those need to land together so the build stays consistent.

None of this should change behaviour, and the tests should pin that down. Clicking each And/Or and comparison menu item should still set the same field on the targeted nested block. Replacing an indicator in a nested tree should still swap the matching instance and not descend into it. Building a chain should still put the same indicator instances into NestedBlock, with the last one left unchanged. Save and delete-setting should still work from their buttons. Binding errors in the debug output after opening the view and using each menu would catch a missed XAML rename.